The session model carries leftover clutter: `SaveSessionData` serializes the session into a local it never uses, and both session methods store awaited results in temporaries only to return them. As part of a wider cleanup of misspelled and vague names, trim this dead weight with no change in behavior.

Right now `SaveSessionData` builds `resultSession` with `JsonConvert.SerializeObject(CreateSession)` and never reads it. That is wasted work on every save, and it suggests the JSON matters when it doesn't. Inside the `Task.Run` lambdas, both `SaveSessionData` and the getter await the `ISaveSession` dependency call, assign the value to `result` and return it on the next line. I'll drop the unused serialization and return the awaited calls directly. Arguments, the `Task.Run` wrapping and the getter's `.Result` stay as they are, so callers see the same values.

I'm deliberately not reworking the blocking `.Result` or the `Task.Run` around an already-async call. That would change threading behavior and doesn't belong in a cleanup. If no other code in this file uses `JsonConvert`, its using directive can probably go too, which still needs a look. A test should confirm that the saved username, password and therapist id reach the dependency unchanged and that its result comes back as is.